Many properties on the sales and inventory entity classes are declared with types that don't match the values the rest of the application puts in them. Examples: strings where callers hold lists, helper objects, tax classes or a cookie container; non-nullable dates and GUIDs where the data can be empty; int where quantities and counts are fractional. As a result the code doesn't build cleanly against its callers, and populating these entities from data can fail or lose precision. Each property should carry the type its callers and data actually use.

The entity classes all follow one pattern: a private backing field and a public property whose setter calls Set(ref field, value) for change notification. The pattern itself is fine. The declared types are the problem. Many properties are typed as string even though nothing treats them as text. Cookie is used with a System.Net.CookieContainer. GLHelper, AirInfo, InvoiceData and SOClear hold GLEntryHelperEntity, CoOptEntity, InvoiceDocEntity and SOConvert. TaxCode and CustomerExemptions hold the clTaxCodes and clTaxExemptions classes from NorreLio.Palladium.Common.Tax. PaymentPlanTenderTypeEntities, SerialNumberAdjusts and DeleteSOLinesToBeCancelledList hold lists. A string declaration can't take any of those assignments, so callers fail to compile or would need to serialise values they never meant to.

The second group is numeric and temporal mismatches. LastProcDate appears in two classes, alongside OldExpiryDate and ContainerItemGUID; all are non-nullable, but the underlying data can be missing. I'm making them DateTime? and Guid? so an absent value stays absent instead of becoming DateTime.MinValue or Guid.Empty, or throwing during mapping. Another class already declares ExpiryDate as DateTime?, so the nullable form fits what is there. ImageCount, QuantityOnDocument and Difference become decimal, because quantities elsewhere in these classes (TatalQuantity, SellQty, OpenQty) are decimal. Going the other way, Provider, PaidByCode, SelectedPaymentIndex and SelectedDepartmentIndex are indices or codes and become int. UpsellItemGuid is a GUID by name and use, so int is wrong for it. imgTaxObj holds an image, so it has to be byte[] and not a single byte. InstallSaleTaxCode is a code and becomes string. CreditNoteDocId becomes string, which matches the sibling CreditRequestDocId and CreditRequestRefId, both already strings.

I'm choosing to fix the declarations rather than add conversions at each call site. The callers already express the intended types, and the entity is the single place that should agree with them. The related entity file gets the same treatment: InvDocDTBinEntity.BinId and the BinID here become long, and ContainerItemGUID becomes Guid? there as well, so the two files stay consistent.

A few changes need care. The sales line BinId becomes dynamic rather than long. Callers probably assign it from more than one source type, and I'd rather keep those paths compiling than force a conversion I can't check everywhere. That choice gives up compile-time checking for that property, so it's worth revisiting later. SelectedStatusType becomes a StatusTypesEntity initialised to a new instance, so code that reads its members before a selection is made doesn't hit a null. IsApplyDiscount becomes Func<bool>. It may be null until it's assigned, and every reader now has to invoke it instead of reading a flag, so each use needs to be checked for a null guard. ListInvBinExtRowid changes from ObservableCollection to List. Any binding that relied on collection-change notifications for it needs a look, although the property setter still raises a change when the whole list is replaced.

Beyond this file, every consumer of the nullable properties must now handle null. That means comparisons, formatting, and places that pass LastProcDate or ContainerItemGUID into parameters expecting non-nullable values. Data-access code that maps rows into these entities also needs checking, to confirm that column types line up with the new property types, particularly the decimal and long ones.

For tests, the first check is that the solution builds with the callers that assign lists, helper objects and the cookie container. A mapping test should feed a row with null dates and null container GUIDs and confirm the properties come back null rather than throwing. Another should feed fractional quantities and image counts and confirm they keep their decimal precision. Reading SelectedStatusType on a fresh entity should give a non-null object.